The XML parsing in GameDataReader calls ToString() on values that are already strings when it reads level fields (objective, gun, target, gun_type) and store fields (name, price_type). These calls add nothing and clutter the parser. This belongs to a broader tidy-up of redundant code across the scripts. The values read and stored must stay exactly the same.

In the level-parsing loop, GameDataReader walks child nodes and matches levelVar.Name against tags like "objective", "gun", "target" and "gun_type". It assigns levelVar.InnerText.ToString() to Objective, Gun, MainTarget and GunType. The store loop does the same for Name and PriceType from storeNode. XmlNode.InnerText is already a string, and string.ToString() returns the same instance. So each call is a no-op that only adds noise. The fix is to assign InnerText directly. The numeric fields, such as reward_gold, xp, price_value and clip, go through their own conversions. I leave those alone because they do real work.

One edge case matters. If InnerText were ever null, ToString() would throw and a direct assignment would not. But XmlNode.InnerText returns an empty string for empty elements rather than null, so behavior should not change in practice. This is part of a wider cleanup in other scripts as well. Those include dropping a dead size assignment and unused locals, and passing positions straight through instead of copying them into new Vector3 values. No callers need to change. A test should parse a sample level and store XML and check that every string field matches its element text exactly, including empty elements.